A generated iterator class nested in MainMenuController has a `<>7__wrap2` field holding a `List<CommandMenuContentData>.Enumerator`. Today its accessors treat the field as an object reference, but the enumerator is stored inline in the object. Reading it gives garbage or fails, and writing it corrupts the object. The field should read and write the enumerator's actual value correctly, since it is a struct stored in place.

Right now the getter computes the field's address from `il2cpp_field_get_offset(NativeFieldInfoPtr___7__wrap2)`. It dereferences that address as an `IntPtr` and hands the result to `Il2CppObjectPool.Get`, returning null when the pointer is zero. The setter writes `Il2CppObjectBaseToPtr(value)` into the slot through `il2cpp_gc_wbarrier_set_field`. That pattern fits reference fields, and the existing comment says it works the same way as them. But `List<T>.Enumerator` is a value type, so the slot holds the struct's bytes, not a pointer. Reading the first bytes as a pointer is wrong, and writing a pointer there overwrites part of the struct.

My fix treats the field as an inline struct. For the getter, I box the bytes at the field address with `il2cpp_value_box`, using the enumerator's class pointer from `Il2CppClassPointerStore`, and wrap the result in a new managed Enumerator. That means callers get a copy, so changing the returned enumerator does not change the field. The null result goes away, which is right because a struct is never null. For the setter, I unbox the incoming value and copy its bytes in with `il2cpp_field_set_value`. Passing null now throws through `Il2CppObjectBaseToPtrNotNull` instead of storing zero. A test should set an enumerator on an instance, read it back, check the state matches, and check that the other fields of the iterator are left untouched.